The tournament flow has no test coverage. The wanted tests enter a tournament, check the fee, the save file and the bracket, win a match and come back to the bracket. A second visit to the level menu should keep an already unlocked level unlocked. Today a lock that an earlier visit set inactive cannot be found when the menu is shown again.

In MatchTests, Point and Points are private static helpers. They end a rally the same way BallMove does: BallOUT is sent to 0_game_manager, with the winner compared against whichever side is serving. A new tournament test needs to play a full match to a win the same way. So I will make both methods public and have it call MatchTests.Points, not copy the serve and OUT logic into a second class. Duplicating it would risk the two copies drifting apart.

The second test pins down a menu bug. MenuManager finds each lock with GameObject.Find on paths like "2 - Semi Pro Button/Lock". GameObject.Find only returns active objects, so once an earlier visit deactivates a lock, the next lookup returns null. The fix is to find the active button first and then use transform.Find("Lock"), applied to all six branches. The test should check that isSemi stays true, isPro stays false, the Semi Pro lock stays hidden, and the Pro lock stays shown.